The boss health bar and the boss-death handling misbehave. The bar's horizontal position depends on the screen width, so it is pushed past the right edge of the screen. Hits that land after the boss's health reaches zero replay the whole death sequence: explosion, score save and level unlock. Replaying an earlier level also lowers the saved "unlocked" progress, which locks levels the player had already opened. The bar should sit at a fixed place within the reference layout. Death should be handled exactly once. Saved progress should never go backwards. The other boss health scripts need the same fixes.

Right now OnGUI places both health bar boxes at (Screen.width/2+920)*x. The x factor is probably Screen.width/1366, as it is in the sibling scripts, so the left edge depends on the screen width twice. Even at the reference width of 1366 it lands at 1603, past the right edge. The 920 offset looks like a position in the 1366-wide reference layout, so the left edge should be 920*x, which scales with the screen the same way the width does. The vertical term also multiplies a Screen.height-based value by y. I am not touching it in this change.

The death block runs whenever curHealth <= 0, and it is checked after every collision. Destroy is deferred to the end of the frame, so further collisions in the same frame can still reach it, and so can a hit on a boss that is not yet gone. Each one repeats the explosion, bestScore and the unlock. I considered destroying the collider first, or clamping health so later hits are ignored. A one-shot flag is more direct: the check becomes curHealth <= 0 && isNotDead, and the flag is cleared at the top of the block. I need to make sure isNotDead is declared and starts out true in each script.

The unlock writes a fixed number per scene. Beating Level1 after reaching Level3 therefore sets "unlocked" to 1. I will take Mathf.Max of the level number and PlayerPrefs.GetInt("unlocked"). GetInt returns 0 for a missing key, so a fresh save still ends up at the level just beaten. The same code is repeated across Enemy_Health1 through 5, so each one gets identical edits.

Enemy_Health4 also needs a look at how curHealth starts. Setting it to maxHealth in Start seems to be needed there, probably because it otherwise begins at zero and would trip the death check.

Tests should pin down three things. First, two hits after health reaches zero trigger the death sequence only once. Second, finishing Level1 with "unlocked" already at 3 leaves it at 3. Third, the bar's x position equals 920 times the scale factor.